The `EstCoherent` check on a price line reports wrong results. Its formula divides by `TotalBrutHT - MontantRemiseLigne`, which can be zero, and it compares totals in a way that does not match how the net unit price is derived. The check should instead confirm that the net TTC unit price matches the net TTC total divided by the quantity implied by brut HT total over unit HT price, without crashing on zero totals.

Right now `VerifierCoherence` computes an expected `TotalNetTTC` as `PuTTCNet × TotalNetHT / (TotalBrutHT - MontantRemiseLigne)` and returns the difference. When the remise equals the brut total, this divides by zero and throws a `DivideByZeroException` from a bool property. The ratio is also the wrong quantity. What I actually want to confirm is that the net TTC unit price equals the net TTC total spread over the quantity. The quantity can be recovered as `TotalBrutHT / PuHT`.

So I compare `PuTTCNet` against `TotalNetTTC * PuHT / TotalBrutHT`. Multiplying before dividing means I never divide by `PuHT`, and only `TotalBrutHT` needs a zero guard. A zero `TotalBrutHT` is treated as coherent, the same as the existing `PuTTCNet == 0` short-circuit. The 0.001 tolerance stays, so the comparison now happens at unit-price scale rather than total scale.

Tests should cover:
- a consistent multi-quantity line returns true;
- a mismatched unit price returns false;
- `TotalBrutHT == 0` returns true without throwing;
- a line with a full remise no longer throws.

I also need to update the doc comment to describe the new formula.